On Android, achievement progress reported while the player is signed out of Google Play Games is dropped. Nothing is kept, so the progress is lost. It should be kept on the device, and the achievements panel should report it to the service once the player logs in.

In the Android wrapper's achievement reporting, the whole block sits behind `m_vCompletedAchievements[strAchievementID] < 100.0f && IsLoggedIn`. That block calls `CacheAchievement`, the `PlayGameServices` unlock or increment, and the update of `m_vCompletedAchievements`. When the player is signed out, all of it is skipped, so neither the cache nor the tracked percentage changes. I'll take `IsLoggedIn` out of the outer condition so that caching and bookkeeping always happen. Only the `unlockAchievement` and `incrementAchievement` calls will stay guarded by it. Showing the achievements panel probably pushes the cached progress after log-in, but I still need to confirm that path replays the cache.

One edge case: the increment is still the ceiling of the difference from the tracked percentage, so reporting offline must not double-count once the cache is flushed. In the games test I'll log out, report 70, show the panel, step a few frames, and assert that the metadata for the placeholder ID shows progress of 0.7. After that, completing the achievement must still work.